When an old save is loaded, a player who is already close to the next level should find the matching XP quest marked done, since its reward would have levelled them up. Today, players at level 2 or 3 near the threshold keep it open.

In the save-migration logic of QuestsManager, each level branch works out how much XP the player still needs. It subtracts PlayerExperience from GetNextLevelExperienceRequired, then checks whether the quest rewards would cover that gap. The branch for level 3, and probably the one above it for level 2, passes the level after the current one (4 and 3). GetNextLevelExperienceRequired already means "the next level from this one", so the code measures the gap two levels ahead. That gap is too large, and the quest is never treated as done. The fix is to pass the current level (3 and 2). I am not renaming the variable requiredXPToLevelUp3; it is only confusing.

A test should load a version-3 save and check that the quest reward is claimed. At level 2 with 50 XP, 93 is needed, so 43 remain, which is under 30 + 15, and quest 5 should be claimed. At level 3 with 70 XP, 148 is needed, so 78 remain, under 50 + 30, and quest 9 should be claimed.